When the player copies an invite code, the copy window's OK does not just close that window. It also leaves another window queued behind it, the island's window. The copy window should close alone. After it closes, the player should return to the code's input, and that input should close with no window left in front.

Today the builder gives the invite's DialogCopy its OK button and nothing more. OpenInviteDialog then asks that object for a DialogTimeoutRetry. Probably because the builder fills in what the code asks for, the object gets a placeholder component. That component's default button queues the island's window when the copy window closes. I could stop OpenInviteDialog from asking, but that is game code and not scene building. I could also strip the component after the fact. The cleaner way is to declare DialogCopy whole, meaning it holds only what it was built with, so any lookup for a missing component finds nothing. SceneBuilder needs that helper, which clears the placeholder flag on the object. The error-message dialog keeps its current buttons.

A test should go through the friend menu to the invite. It should see DialogCopy with its copied-code text in front, then DialogInput. After Close, the window in front should read none, and DialogLineMatchingMenu should never appear.